Code inside the LannoVel namespace that writes plain `Exception` no longer means the framework's base exception type. The project has its own `LannoVel.Exception` grouping, and the simple name now binds to that instead. The build breaks in the single-instance guard, the crash-report packaging and `ReportToAppCenter`. These places need to keep throwing, catching and reporting ordinary exceptions as they did before.

In this file the constructor throws if `Instance` is already set. The crash-log zip code catches any failure, prints it and returns an empty byte array. `ReportToAppCenter` takes an exception and unwraps an AggregateException to its first inner exception. All three spell the type as bare `Exception`. Because the code sits inside namespace LannoVel, name lookup finds `LannoVel.Exception` before it reaches `System.Exception` from the `using System` directive. Other files are moving to `using static LannoVel.Exception.Configuration`/`Marshal`/`Device`, which suggests those are now types. So bare `Exception` resolves to the project's own symbol.

A file-level alias probably would not help, since the enclosing LannoVel namespace is searched first. Renaming the project's type would touch much more code. So I will write `System.Exception` explicitly at each use, as the other changed files do. `ReportToAppCenter` is virtual, so any overrides probably need the same signature change; I still need to check for them. A build plus a check that a second instance still throws is the minimum to pin down.